The Epic gamemode's main file does not build. Its using directives treat EpicNetworkFamily and MasterServer as namespaces, but both are types. Until this is fixed, the Epic mode cannot be built or loaded. The file should compile again, and every name it uses should resolve to the same declarations as before.

Right now the file has two plain namespace imports: `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.NetworkInteraction.EpicNetworkFamily` and `BelroTo.Mod.Utils.MasterServer`. Both names are types. EpicNetworkData, for example, declares a `MasterServer Server` property. A normal `using` directive cannot name a type, so the compiler rejects both lines. I could qualify every member access at each call site, but that spreads noise through the file. Switching both directives to `using static` brings their static members and nested types into scope with a one-line change each, and it matches what the other Epic files are doing with MasterServer.

The catch is that opening up those types probably pulls a nested `CharacterState` into scope, which would clash with `Epic.Entities.CharacterState`. I'll add an alias that pins `CharacterState` to the Entities type, the same way `Game` and `LogType` are already aliased. The check is a clean build with no ambiguity errors. I also need to confirm that every `CharacterState` use, and every member now reached through the static imports, binds to the intended declaration.